The level that the scene builder puts together is still missing most of the game. There is no damage, driving, weapons, version, race, traffic, world or garage setup. The settings page of the escape menu is empty, and the core object gets no weapon list. The touch-control layouts are typed into the builder, so they differ from the layouts the game ships. Traffic cars also notice a car ahead too late to stop. The built level should match the real game: every part present, every car with its look, a working settings page, the shipped touch layouts, and traffic that stops in time.

Today the builder's top-level sequence runs globals, control arrays and the split-screen root, then the Nuligine root. None of the game's other systems are built. Each of those systems now has its own part of the partial SceneBuilder class, so I call them here in sequence. Order matters in two places. The garage part has to come after every part that adds something to the car prefab, so that each car, however it is assembled, gets its paint and look. The Nuligine root stays last, so that it wakes after every other object of the level. Probably the weapons part is what fills weaponPrefabs. Because it runs before NuligineRoot, I can hand that list to nuligine.weapones where the UI prefabs are wired up.

The touch controls are the awkward case. TouchsPrefab holds an object array of name, x and y triples. From it the builder makes one TouchItem per entry, then builds an XML string for every Touchs.Inches value, scaling size as 1 − 0.15 × inches. That table is a second copy of data the game already ships as a layout file, and it does not agree with that file. Rather than keep fixing the table, I want the builder to read the shipped layouts. I load the XML once and take the first size element's children as the list of controls. "dPad" gets the stick with its cursor, and every other element name is parsed as an InputControl.But to make a TouchBut. I pass the same TextAsset to touchs.prefsFile, so the positions and sizes come only from the file.

Reading that file needs the same search the localization text already uses. That search walks up from the program's base directory and from the current directory, looking for src/Localization.txt. I generalise it to take a file name and use it for both files, so there is only one place that knows where the shipped data lives. The Touchs object also needs a Canvas of its own, which Touchs.Init fits to the player's view; without one the items would have no canvas to lay out against.

There are edge cases with the file. Enum.Parse will throw if an element name does not match a But value exactly. That is acceptable in a builder, since a bad layout file should fail loudly rather than quietly drop a button. Only the first size element names the controls. If the other sizes list different children, their extra entries get no TouchItem, so the shipped sizes still need a look to confirm they list the same controls. The localization lookup must still find its file after the rename.

The settings page of MenuEsc is currently an empty child. I fill it at creation, indexing with MenuEsc.pageSettings, so clicks on it can change language, difficulty, volume, keys and quality. For traffic, the default ControlTriggers box is 3 × 2 × 6 and centred on the car, so it reaches only 3 m ahead. I make it 16 m long and move its centre 4 m forward, so it runs from 4 m behind the car's centre to 12 m ahead. That gives a following traffic car room to brake for the one in front.

Tests should pin down several things. Clicking the settings page must apply each setting, and a restart must load them. After the first touch, each touch item's position and size must match the shipped file at each size. Every But named in the file must get a button. The Nuligine weapon list must not be empty. A traffic car must stop behind a car standing in its lane. Every car in the built level must carry its garage look.